Three problems in the receipt list. After a receipt is printed, its print-date cell does not refresh properly, and when it does it shows the first print date instead of the latest. Picking today in the day picker can be rejected as a future date. The list should show the latest print date, and today should be accepted.

When rows are built, the print-date cell is added with `item.SubItems.Add(lastPrintDateStr)` and gets no name. The print handler later looks the cell up with `item.SubItems["printDate"]`. A lookup by name on an unnamed subitem probably returns null, so the update fails or throws. I will set the subitem's `Name` to `ColumnHeaderKeys.PrintDate` when it is added. I need to check that this constant holds "printDate", or change the handler's lookup to use the same constant. The handler also reads `PrintDates[0]`. The row build uses the last print date, so after a reprint the cell would show a stale date. I will read the last element instead, assuming `PrintDates` is in the order the prints happened. The `Count > 0` guard already handles an empty list.

In `DateTimePickerDayValueChanged`, `dateTimePickerDay.Value` can carry a time of day. Today with any time after midnight is then greater than `DateTime.Now.Date`, so it is reported as future and reset. Comparing `Value.Date` fixes this. Tests should cover: today with a non-midnight time is accepted, tomorrow is still rejected, and after a second print the cell shows the newest date.